The pet window (UIGenie) comes up wrong when it first opens. The evolution tab, the level-up pop-up and the soul panel show at once when they should start hidden. The evolution form list's rows are also spaced wrongly. The window should open looking as it was designed.

UIPrefabs fixes up each window prefab in a switch on its name. UIWingMix and UIUnrealColor each have a case that hides template or result objects. UIGenie has no case yet, so its subpanels keep whatever active state the prefab has. The evolution tab is UIGenieEvolution. The level tab holds UIPetUpInfo and UIGenieJP under UIGenieUp. UIGenie.Show hides uiEvo and shows uiUp, but it never touches the pop-up or the soul panel, so those must start hidden in the prefab. Hiding the evolution tab here as well keeps the first frame clean before Show runs.

I'll add a "UIGenie" case that calls Hidden on those three paths, following the existing cases. In the same case I'll set itemSize on the UIMyWrapContent under UIGenieEvolution/Panels to 100, so the form rows (ItemGenieEvo) are laid out at the right pitch. That path uses Find and GetComponent with no null check, so if the path is wrong it will throw. A test should open the window and check that the three objects start inactive and that the wrap content's itemSize is 100.